The editor's input setup code, and several other level editor scripts, carry redundant statements: loop variables copied into identical locals, objects created twice, needless casts, and throwaway temporaries. Clean these up so the code reads plainly. Editor behaviour must stay exactly as it is.

In LevelEditorInputManager, the setup loops over userActionsWithKeys and userActionsWithUnityInputs. Each loop copies its loop variable into a local named current, then uses only current from there on. The copy adds nothing. I'll declare the loop variable as current directly so the try block, the dictionary Add calls and whatever error handling follows keep working unchanged. The copy-to-local pattern is sometimes used to avoid closure capture of a shared loop variable. C# 5 and later already give each foreach iteration its own variable, though, so dropping the copy keeps the semantics. I'll still check whether any lambda in the loop body captures current, just to be certain.

The same cleanup applies in the sibling scripts. There is a duplicate new LevelData(), a redundant List<string> cast, an alias temporary for worldPosition, and float casts where another float operand already forces float arithmetic in ProprtyScroll. Tests should show that duplicate key combinations are still handled the same way and that pane sizing is unchanged.